When a material's spec comes back from the lookup as a plain whole number with no decimal point (for example "12" instead of "12.00"), generating the QR code fails in all three places that tidy up the spec. Whole-number specs should just print as "12", and fractional specs should keep their decimals.

Each of the three spots takes the spec from SelMaterialInfoSpec. If the spec converts to a decimal greater than zero, the code splits the string on '.' and reads element [1] to see whether the fractional part is zero. When the string has no '.', the split gives a single element, so reading [1] throws. A spec written with a comma as the decimal separator would probably hit the same problem. The intent is only to ask whether the value has a fractional part, so I'll do that on the number itself: Convert.ToDecimal(spec) % 1 > 0. That doesn't depend on how the text is written. I prefer this to guarding the split with a length check, because that would still tie the logic to the text format.

The existing guard Convert.ToDecimal(spec) > 0 keeps negatives and zero out of this branch, so the modulo only sees positive values. Whole numbers still go through Convert.ToInt32, the same as today. A test should cover "12" becoming "12", "12.00" becoming "12", and "12.5" staying "12.5", in each of the three code paths.